In the help printer, the variable that holds an option's help text split into lines is called `halfs`. That name is misspelled, and it wrongly suggests the text is always cut into two parts. It should be renamed so it says it holds help lines, with no change to the printed output.

The usage printer loops over `options_`. For each one it splits `Help` on "\r\n" and drops empty entries. It prints the first piece after the prefix and the option's `Descr`, padded to 20 columns. Each remaining piece goes on its own indented line. The array has as many entries as the help has lines, not two, so `halfs` misleads anyone reading it. I'm renaming it to `helpLines`. I'm keeping the declaration above the loop and the shared index `i`, because changing them would add churn for no gain. The comment that mentions `halfs[0]` has to change too, or it will name a variable that no longer exists.

Behaviour doesn't change. An option whose help splits into nothing still throws when `[0]` is read, and the comment still warns about that. I'm not fixing it in this change. The same kind of rename, `mii` to `mainMethod`, is happening alongside this one. A test only needs to confirm that single-line and multi-line help print exactly as before.